Nothing in the grid tests checks what happens after a property change is committed. The grid should rebuild its rows, except when the changed property carries [PreventRefreshProperties]. It should also never stay flagged as inside a refresh once the change is handled. Without a test, a regression here would go unnoticed.

As I understand it, committing a change through grid.NotifyPropertyChanged probably makes the grid refresh its properties. That rebuild replaces the Property objects behind each PropertyEnumerator, unless the property that changed is marked [PreventRefreshProperties]. The grid also exposes IsInsideRefreshProperties. That flag presumably guards re-entrancy while the refresh runs, and it must be cleared afterwards. I still need to confirm both points in the grid itself. The existing tests cover sorting, display modes and row text, but none of them look at this path. Only this test file needs to change, since I am pinning existing behavior rather than altering it.

I want a small nested test class with two int properties, one plain and one carrying [PreventRefreshProperties]. Comparing row text would not show whether a rebuild happened, because the values do not change. Reference identity of the row's Property object does show it. So the test captures the marked row's Property and notifies a change on that same row, then asserts the Property is still the same instance. It then notifies a change on the plain property and asserts the marked row now holds a different instance. The row is looked up again each time, because the old enumerator may be stale after a rebuild. Finally the test asserts IsInsideRefreshProperties is false, so the flag is known to reset.